The operation-result type's setters and getters all share one unreadable overloaded name or carry opaque names. A reader cannot tell from a call site whether it sets the status code, the message or the success flag. Callers need clear, distinct names so result-building code can be read and checked.

This method turns a REST response into a ResultadoOperacao. It starts the result as failed and always copies the numeric status code. Only for OK, Created or Accepted does it set the flag to true. Every other status still copies the content but leaves the flag false. Right now the code, the message and the flag all go through the same overloaded setter, so only the argument's type shows which field is being written. Passing a string versus an object can also quietly pick a different overload. That is why I want distinct names: DefinirCodigo, DefinirMensagem, DefinirSucesso, and DefinirDados for payloads.

The behaviour here stays exactly the same. The status check, the default of false and the content copy in both branches are unchanged. Every other caller has to move to the new names too, including the Sucesso, Codigo and Dados getters. That covers the retry-on-401 paths and the parsers that call DefinirDados. A test should confirm that a 201 gives success true with code and message set, and that a 400 gives false with the content still copied.